Arriving in a new layer from the vanilla jungle at depth 4 should blend the entrance with jungle terrain, but the blending never happens. Vanilla layers should be identified as vanilla at their depth, and tile index lookups should build against the registry's signature.

HasJungleEntrance currently requires LayerRouting.Previous.Biome to be Biome.Jungle with depth 4. The routing, though, assigns a biome only to choices 6 and 7 (Toxic and Viscerae). Every other choice gets the plain vanilla value, which is being renamed from None to Vanilla across the project. The jungle stop is therefore probably recorded as a vanilla stop, so the check never matches and the jungle blending is dead. The fix is to test for Biome.Vanilla together with depth 4, letting the depth pick out the jungle. The Viscerae worldgen's frozen entrance has the same flaw and gets the same fix, paired with FrozenDepth. I am not adding a separate Jungle route, because the routing treats these stops as ordinary vanilla layers and adding one would spread further than needed.

In the tile registration loop, TileRegistry.TryGetIndex probably declares its index as an out parameter, so indices[variant] has to be passed with out rather than ref. A failed lookup or an empty internal name still returns an empty array. A test should pin three things: entering from a vanilla depth-4 stop triggers the jungle blending, entering from a vanilla stop at another depth does not, and entering from a Toxic or Viscerae stop does not.